The bill-completion form, FormSetBillCompleted, still uses generic designer names. The OK button is called simpleButton1. The query button's click handler is simpleButton2_Click, even though the button is btn_Query. The form's load handler is MultiSelectForm_Load, which looks copied from another form. Anyone reading or testing the form has to guess which control is which, and UI tests have to find the OK button by the string "simpleButton1". The controls and handlers should have names that say what they do, and the form should behave exactly as it does today.

Today the designer file creates a SimpleButton field named simpleButton1. It sits at 511, 453, anchored bottom-right, with TabIndex 3 and the text "确定(&O)", and its Click is already wired to btnOk_Click. So the handler has a sensible name but the control does not. The query button is already named btn_Query, but its Click goes to simpleButton2_Click, which is probably left over from before the button was renamed. The form's Load event is hooked to MultiSelectForm_Load. That name has nothing to do with FormSetBillCompleted, so it was most likely copied from a multi-select dialog.

The fix is a plain rename. I'll rename the field simpleButton1 to btnOk everywhere it appears in InitializeComponent: the construction, the property block and its comment header, the Name string, and the Controls.Add call. I'll rename the field declaration at the bottom too. Location, Size, TabIndex, Text and Anchor stay exactly the same, so the layout and tab order don't change. In the code-behind, MultiSelectForm_Load becomes FormSetBillCompleted_Load, following the usual FormName_Load convention, and simpleButton2_Click becomes btn_Query_Click to match the control. The event subscriptions in the designer have to change in step, or the build breaks.

I could leave the field alone and only change the Name property, which is what UI tests look up. That would leave a confusing mismatch between the field and its runtime name. I could also rename btn_Query to btnQuery to match btnOk and btnCancel. That would widen the change and affect anything that looks the query button up by name, so I'll keep btn_Query and only fix its handler name.

The Name string matters beyond the compiler. The UI tests look up the OK button by the literal "simpleButton1" and click it in two places: one that expects the "无修改项" message and one that expects "保存成功". Those string lookups won't fail at compile time, so I need to update them to "btnOk" myself. I should also search the project for any other string reference to "simpleButton1", or to the old handler names, in reflection or test helpers. simpleButton1 is a generic name, so a hit in another form's test doesn't necessarily mean this form. I'll check that each match belongs to this form before changing it. The .resx for this form probably has no entry keyed on the button name, but that is worth a quick look too.

Edge cases are few, because none of the handler bodies change. The load handler still sets dateEnd to today's date and works out the default range. The query handler still calls GetData. btnOk_Click keeps its name and body. The one real risk is an event left hooked to a method name that no longer exists. That is a compile error, so a clean build covers it.

For tests, the existing UI tests should pass once they use "btnOk". Selecting all and clicking OK with nothing changed should still show "无修改项" and leave Flag at "0". Ticking a row and clicking OK should show "保存成功" and dispose the form. Those two cases show that the renamed control is found by its new Name and still reaches btnOk_Click. It would also help to confirm that the form still loads with the default date range and that the query button still reloads the grid, which covers the other two handler renames.